In the settings checks, the second editor in the partial-write scenario is named `editor2`, a numbered name that says nothing about its role. It should carry a name that tells readers it exercises the partially-written, missing-readback case. That way the check reads clearly and stays easy to maintain.

The check first drives `editor` through write-failure retries. It then builds a second `SettingsEditor` whose reader returns 1, 22, 33, 44 until the writer sets `started`, and throws an `IOException` ("Нет ответа") after that. The check loads the section, saves "2", and requires that the resulting `IOException` message contains "частично". The only thing wrong is the name `editor2`. It says nothing about why the variable exists, so a reader has to work out the lambdas to see that this is the partial-write case.

I'm renaming it to `partialEditor` and updating its declaration and its two uses: Load and the Save in the try block. The behaviour and assertions stay the same. In the USB monitor loop in the main window, the pattern variable `vm2` is getting the same treatment, so I'm matching that cleanup. Nothing new needs a test. The existing assertion on the "частично" message still pins down the behaviour, and the change only has to compile and keep passing.